When startup fails, the procedure does not shut down cleanly. This happens when the settings cannot be read, the master server cannot be reached, or the user gives up at login. Closing the main form from inside its own Load handler, while it is still being created and shown, is unreliable. The application should instead end quietly. The main window and status bar must never appear. This matters for users who cancel the login, and for the new automated startup tests, which drive the procedure end to end.

Today `frmInizio_Load` runs the whole startup sequence. If `Leggi_File_Ini`, `MasterTestConnessione` or `Accesso` returns false, it calls `Me.Close()` and exits. That close happens in the middle of Load, before the form has finished showing and before the message loop is running. WinForms probably handles this inconsistently. It may throw, leave a half-shown window, or let `Application.Run` continue oddly. The test that starts the procedure with a wrong password expects a clean end: `frmLogin` shown twice, `Utente.idUtente` at zero, and an empty user label in the status bar. A fragile close would make those tests unstable.

My approach is a small private helper, `ChiudiProcedura`. It posts `Close` through `BeginInvoke`, so the form closes as soon as the message loop processes the request. The three failure paths call it in place of `Me.Close()`, each followed by `Exit Sub` as before. That way nothing after the failure runs: no status bar, and no choice of structure. The window handle already exists during Load, so `BeginInvoke` is usable there. I prefer this to keeping a synchronous close with a guard flag, or to moving the checks out of Load. Either of those would need wider changes to how the form starts. I also update the summary comment so it says the procedure closes when the user exits, too.

A test should pin down that a failed login ends the run without the main window being shown and with the status fields left empty. The successful paths must still reach the main window unchanged.